The log-level members for warnings and errors are named in the plural (Warnings, Errors). That reads oddly next to singular level names and is inconsistent. Users should be able to set ShowLevel with singular names, Warn and Error, and the logger's checks should use them too.

At present, LogWarning and LogError in this logger return early when ShowLevel is below LogLevel.Warnings or LogLevel.Errors. Both the plain overloads and the ones that take a UnityEngine.Object context do this. The enum members are being renamed to the singular forms Warn and Error, so every comparison here has to follow, or the file stops compiling. I am only renaming. The comparison direction stays the same, and so does the stack trace added to error messages. The gating still depends on the enum's order, so the renamed members probably need to keep their current positions. Otherwise ShowLevel < LogLevel.Warn would filter differently than it does today.

The enum definition itself and any other callers, such as editor settings or code that sets ShowLevel, still need a look and the same update. Serialized values might be stored by name, so that needs checking as well. A test should confirm that with ShowLevel set to Warn, warnings are logged and lower levels are not. It should also confirm that setting ShowLevel below Error suppresses errors in both overloads.